The shift/account summary totals are sometimes wrong. When an account record in the list has no amount, the running total for its category (room charges, consumption, dining, cash, bank card, deposits, pre-authorisation, charge-offs, vouchers, refunds and the catch-all "other" group) drops back to zero, and everything summed before it is lost. Derived figures such as the deposit total and other receipts are hit the same way. A record without an amount should simply add nothing. The totals must stay correct, because staff reconcile cash and cards against these figures.

The loop goes through each account record and switches on its BusinessType. Each case adds or subtracts THAccounts.Money into one or two running totals with the form Math.Round((total + THAccounts.Money) ?? 0, 2). Money is a nullable amount. Under C# lifted-operator rules, adding a null to a number gives null, so the null-coalescing then turns the whole expression into 0. A record with a null Money does not leave the total as it was. It overwrites the total with zero.

The ?? 0 was probably written to guard against null, but it sits on the wrong operand. It catches a null sum after the accumulated value is already gone. The harm depends on order: a record with no amount late in the list wipes every earlier amount in that category. Cases that write to two totals lose both, for example dining (cy and xf), deposits (xj or yhk together with yj), pre-authorisation (ysq and yj), and the charge-off, store, wheel, voucher and room-voucher cases that also feed qtsk. The default branch groups by prefix into qt and qtsk and fails the same way on add and on subtract.

My fix is to coalesce Money itself, so every term becomes (THAccounts.Money ?? 0). A missing amount then adds or subtracts zero and the accumulator keeps its value. I keep the outer ?? 0 and the Math.Round to two places unchanged. The outer coalesce still compiles, which suggests the accumulators are nullable, and it still covers an accumulator that somehow starts out null. I also considered dropping records with a null Money before the loop, or skipping them at the top of the loop. Either would work for these totals. But the switch is the only place the amount is used here, and filtering would move the null handling away from the arithmetic it protects. Other code in the view model may also read the same collection, so I would rather not change what the loop iterates over. A small helper for the repeated pattern would also be reasonable, but a local, mechanical edit in every case is easier to check against the existing signs.

The signs have to stay exactly as they are. The refund cases YW-JS-TK-XJ and YW-JS-TK-YHK, and the YW-JS-TK prefix branch in the default, still subtract. Everything else still adds. The comments describe how categories combine into Zxf, Zsk and othersk, and that behaviour should stay the same. For instance, GRC, GFC and THIRD stay out of qtsk, and ysq stays out of Zsk. This fix only changes the null path.

Every occurrence in the switch needs the same treatment, including both lines of the two-total cases and all three branches of the default prefix check. If one is missed, the bug stays in that category. After this I still want to look at whether other summary code elsewhere in the project uses the same (x + Money) ?? 0 idiom, but I have not confirmed that.

A test should feed a sequence where a record with null Money comes after valued records of the same type. The category total should equal the sum of the valued ones and not zero. It should cover one add case, one refund case, one two-total case such as a cash deposit (xj and yj both kept), and the default branch for an unmatched SK-prefixed type and an unmatched TK-prefixed type. A list with no nulls should give the same totals as before.